When a level ends, the result screen shows the score the same way whether or not it beats the player's previous best, so a new record gets no recognition. It should be highlighted and called out as a new best. Separately, the endless-mode button currently appears even during a run that is already endless, and it shouldn't there.

Right now the result screen in ResultUI always writes "Score: N" into the score text. When the level is completed, it also shows the earned stars, and it always activates and shakes endlessModeButton, even if wave.Endless is already true. That offer makes no sense in an endless run. levelManager.NewBest() is probably already there to tell me whether this score beats the stored record. It still needs a look: is it a pure check, or does calling it also store the new best?

Right after the kills and score are set, I check NewBest(). If it is true, I color the score yellow, replace the text with "New Best: N", and shake it with the same DOShakeScale used for the stars. The check sits outside the levelCompleted branch, so a record set on a failed run is flagged too. For the button, I pass !wave.Endless into SetActive instead of true. The scripted UI test that finishes a level with 6 kills and 24 points now has to expect "New Best: 24". A test should pin down that text. Ideally another test covers a non-record run keeping "Score:" and an endless run hiding the button.